The test methods in this test class carry ordering prefixes such as J31_ through J34_ in their names. Those prefixes add noise to test reports and mean nothing now. The tests should keep only their descriptive names, so results read clearly and renaming stays simple.

Each of these xUnit [Fact] methods, from AwardsShowTheirLevelAndTheirTip to TheGuideShowsALevelsScreenAndTexts, starts with a J-number. The prefix probably once tracked a checklist or an ordering. xUnit does not run facts in name order by default, so the prefix gives no ordering, and each test sets up its own state by calling FirstPlayer() or Map() first. Because of that, removing the prefixes should change neither behaviour nor independence. I'm only renaming the methods. The bodies stay the same, so the assertions are untouched.

Other test files seem to be changing the same way. I'll make the naming consistent across them and not leave a mix of old and new names. I still need to check whether any filter, script or documentation selects tests by the J-prefixed names and would stop matching them. No new test is needed. The existing tests should still pass under their new names.